The open-file request (ConfirmationMessage) and the save-file request (SaveFileRequest) each carry their own copy of the same state and accessors: a title, a message used as the dialog's filter, a delay used as the filter index, and a result callback. Only the callback's result type differs. Because of this, every fix or tweak to that shared behaviour has to be made twice and the two can drift apart. I want that common part defined once and shared by both requests. Both classes must keep the same members and behave exactly as they do today for their callers.

Today ConfirmationMessage and SaveFileRequest are two sealed classes with nearly identical bodies. Each has a _message string with GetMessage/SetMessage, a _delay int with GetDelay/SetDelay, a Title auto-property, and a _callback with GetCallback/SetCallback. The only real difference is the callback's parameter: Action<ConfirmationResult> in one and Action<SaveFileResult> in the other. ConfirmationMessage also has _isCancelable with its getter and setter, which here means multi-select is allowed. The doc comments repeat the note that the message is the filter and the delay is the filter index.

The duplication comes only from that callback type, so I'll add a generic abstract base, FileDialogRequest<TResult>. It holds the message, the delay, the title and an Action<TResult> callback. ConfirmationMessage derives from FileDialogRequest<ConfirmationResult> and keeps only _isCancelable. SaveFileRequest derives from FileDialogRequest<SaveFileResult> and ends up with an empty body. I considered a non-generic base with the callback left in each subclass, but then half the duplication stays. An interface would not remove the duplicated fields either. The base is internal, like the two requests, so nothing new is exposed. The explanation of what message and delay mean moves to the base's summary, and the subclass comments become shorter.

The public surface keeps the same names and signatures. GetCallback still returns Action<ConfirmationResult> or Action<SaveFileResult> through the closed generic type, so callers should compile unchanged. Both classes stay sealed. One thing to check is whether any code relies on the exact declaring type, for example through reflection on these members, or through pattern matching that might now want the base type. A search for uses of both classes is worth doing. Code that handles both requests may later be able to take the base type, but that is optional and not part of this work.

A test should set message, delay, title and callback on each of the two request types, read them back, and check the values are unchanged. It should also invoke the callback with the right result type. For ConfirmationMessage it should also check that the cancelable flag still round-trips on its own.